Axis overlays in the viewer leave stale sets behind. When a model or bone becomes selected, the thin normal axes stay drawn under the thick selected axes. Hiding a model's axes from the normal state does not actually hide them. Deselecting a bone whose armature is unticked makes its axes and bone overlay show again. Each state should show exactly its own set, or nothing when hidden.

The model axis state setter detaches `_axesNormal` and `_axesSelected` only when the old state is not Normal. So going from Normal to Selected keeps the thin set next to the thick one, and going from Normal to Hidden detaches nothing, which leaves the normal axes visible. The bone setter uses the same rule but also detaches when the new value is Hidden. That fixes hiding but still keeps both sets in the Normal to Selected case. The rule I want is the one the comment should state: if the old state is anything but Hidden, detach both sets, and then the rest of the setter probably attaches the set for the new state. Hidden has nothing attached, so skipping the detach there is correct. Both setters should share this rule, with the bone version still working through `BoneParent` so the axes follow the bone alias.

There is a separate path in the bone's selection handler. On deselection it always sets Normal, which brings the overlays back for an armature the user has unticked. It should choose Normal only when `Armature.IsActive`, and Hidden otherwise. Tests should walk each transition (Normal↔Selected, Normal→Hidden, Selected→Hidden, Hidden→Normal) and check that only the expected set has a parent. They should also cover deselecting a bone of an inactive armature.